Simulated measurements from an instrument land in the wrong place whenever the instrument is not at the world origin. The simulation command produces points and probing directions in world coordinates and stores them as-is. Real readings are stored in the instrument's own frame, and the measurement targets and scan passes map them back to world through the instrument's transform. So simulated data from a moved or rotated instrument gets transformed twice and shows up offset. Simulated points, both single measurements and scan passes, should be stored in the instrument's frame, just like real readings, so they line up with the geometry they were sampled from.

Right now `Do` checks `CanExecuteException`, then gets points and optional directions from the simulated toy through the `SimulationToy` switch, and fails with `Command_Failure` if there are none. After that it either creates a cloud and a scan pass and adds one `ScanChunk`, or it adds one `ObservationXyz` per point under the toy's measurement target, falling back to `Building.DataNode`. The sampled coordinates are world coordinates, and they go straight into the chunk and the observations. The consumers probably treat a stored reading as being in the instrument's frame and apply `Instrument.Transform` to reach world. If so, any instrument with a non-identity transform sees its simulated data moved by that transform a second time.

The fix is to bring the world-space samples into the instrument's frame before they are stored. I'll take `Instrument.Transform.Inverse()` and run the points through `MapPointsToWorld` and the directions through `MapDirectionsToWorld`. The method names say "to world", but they just apply whatever transform they are given, so passing the inverse does what I need. Directions have to use the direction mapping and not the point mapping, because translation must not affect them. I considered adding a flag so consumers skip the transform for simulated data. I'm not doing that: it would split the data model, and simulated readings would stop behaving like real ones, which is the whole point of simulating.

I'll do the conversion once, right after the empty check, so both branches get converted data and the per-point loop and the chunk construction stay the same. `directions` can be null, since the switch's default returns (null, null) and some toys may not supply directions, so the null-conditional has to stay. When it is null, the scan chunk gets null directions and each observation gets `NVector3.Invalid`, the same as today. I still need to confirm that `Inverse()` works for every transform an instrument can hold. A degenerate transform shouldn't happen for a positioned instrument, but that's worth checking. I also want to make sure the mapping helpers come back as the same list types the chunk and `ObservationXyz` expect.

Some cleanup goes along with this. I'm importing `System.Threading` and the `Cloud_Stuff` namespace so the `CancellationToken` parameter and the `ScanPassToy` cast read cleanly. I'm putting braces around the single-line ifs. I'm adding a comment on why `GARSALIA.Data.Framework.Thing` has to be fully qualified, since `UI.BusinessLogic.Commands.Thing` is a namespace and would shadow it. The doc comment should also say that points and directions are stored in the instrument's frame.

Tests should use an instrument with both a translation and a rotation. For each mode, the simulated point, once mapped back to world by the normal consumer path, should match the world-space sample. A point measurement's stored `Measurement` should equal the inverse-transformed sample. Its `ProbingDirection` should be rotated but not translated. An identity-transform instrument should give exactly what it gives today. One more case should pin down the no-directions path: the scan chunk gets null directions and the observations get `NVector3.Invalid`.